Each time the conflicting-elements view opens, it creates scene brick objects for the bricks it shows. It hides them but never destroys them or takes them out of the compound entity tracker, so they pile up across openings and waste memory. When the view is cleaned up, these bricks should be disposed of. The loaded brick drafts should stay loaded so the next opening is still fast.

The method that builds scene bricks deactivates each `sceneBrick` and adds it to the `result` map, but the class keeps no reference to it afterwards. The cleanup routine only destroys `_brickImages` and clears that list. So the brick GameObjects outlive the view and stay registered with `CompoundEntityTracker`. I'll track each created brick in a new readonly list on the class. In the same cleanup routine, after the images are cleared, I'll tear the bricks down and then clear the list.

Destroying a brick probably triggers its `CompoundEntityInstance.UnloadCompoundEntity` callback, which would unload the shared drafts that `_brickDraftMap` reuses on the next opening. To avoid that, I first remove the object from `CompoundEntityTracker.Instance`, then null the unload callback, and then call `LEGODestroy`. I still need to check that every scene brick actually carries a `CompoundEntityInstance`, because `GetComponent` would otherwise return null and the cleanup would throw. A test should open and close the view several times and check that no scene bricks remain and the tracker count does not grow. It should also check that the drafts are still loaded when the view reopens.